The signup flow's email and password screens have no end-to-end coverage. Nothing checks that a malformed email or a password matching the driver name is refused on the spot, or that a refused entry is never stored in the account creation data. Nothing checks that the confirmation screen shows the driver name and email that were actually kept. I want a test that walks email, then password, then confirmation, and proves that no account-creation message reaches the engine before the user presses Create.

The nearby tests drive the account storyboard through FrameLoop.Run and look at VisibleViewController, so I can reuse that pattern. I set DriverName on the data from GetCurrentAccountCreationData to "RACER1", as the name check screen would. Then I instantiate "CreateAccountEmail", push it with a fade, and run frames so the transition finishes before I touch any input field. I drive the screens through OnSubmit on their input fields, because that is the path a user takes.

For the email screen, "racer1@cars" has no dot in the domain, so it should turn StatusText to InputValidator.GetInvalidColor() and leave data.Email null. That null check matters: it catches a screen that stores the value before it validates it. For the password screen, "Racer1" differs from the driver name only in case. This is probably the sharpest edge case, because a validator that compares names exactly would let it through. I expect it to be refused with the invalid color and data.Password left null. Then "s3cretpw" should be accepted and the flow should move on to the confirmation screen.

On the confirmation screen I check DriverNameText and EmailText against the kept values. I check data.Password directly, since the password is probably not displayed. Finally I assert that _engine.Sent has no ToEngineMessage.Tag.createAccount message, so reaching confirmation alone does not create the account. I don't know yet whether the validators really reject the case-insensitive name match or the dotless domain. If this test fails on those inputs, that is a real gap in the validators and should be fixed there, not worked around in the test.